Several Förderung viewer controls, including this one, wrap values in casts that do nothing: `(decimal)` around template properties such as `Vorlage.Miete` and `Vorlage.ZumutbarerWohnungsaufwandInProzent`, and `(System.Drawing.Image)` around `Resourcer.GetBitmap(...)` when setting the picture box. These casts make the code noisier and suggest type conversions that don't happen. Redundant-cast warnings also bury the warnings that matter. I want these casts gone across the GUI controls. What the controls display and calculate must stay exactly the same.

In `OnViewerActivate` this control sets `tbMiete.Value` and `tbAnrechenbareProzent.Value` through explicit `(decimal)` casts. The refresh after an edit casts `ZumutbarerWohnungsaufwandInProzent` to decimal a second time. `OnViewerLoad` casts the result of `Resourcer.GetBitmap` to `System.Drawing.Image` before assigning `picBox.Image`. Neighbouring assignments such as `tbEinkommen.Value = Vorlage.Stichtag.EinkommenMonatlich` already go without a cast, so these casts are probably leftovers rather than real conversions.

Dropping a cast is only valid when the implicit conversion exists. If `Miete` or the percentage were double or float, the assignment to a decimal `Value` would no longer compile. I need to confirm both properties are decimal, or an integral type, which converts implicitly. Likewise, `GetBitmap` must return a `Bitmap` or `Image` rather than `object`. Any of these cases fails at compile time rather than silently, so the build is the main safeguard. I'm not touching the `OnViewerLoad` handler wiring or the refresh order; the comments there describe behaviour I'm keeping.

The same pattern repeats in the other controls: the money picture in Oberösterreich, Belmetec, Steiermark, Syverex, Lantano, Meldatia and the other Brimetro control, plus casts on `Laufzeit`, `KinderNachZusicherung` and `punktweise`. I'll clean them all at once. For `punktweise`, I should check its declared type before trusting that `punktweise*zusatzbetrag` still gives the same decimal result. A test should pin down that the displayed rent, percentage, images and computed `FoerderungsBetrag` are unchanged for a given template.